On the start screen, the fades for the loading/story text and for showing or hiding the credits run faster or slower depending on frame rate. They should last timeFading seconds on any device. Also, if the credits are dismissed before they have finished fading in, they currently jump to fully visible before fading out. They should fade out smoothly from whatever opacity they have reached.

The fade code runs once per frame. In the loading, show-credits and hide-credits branches, timer advances by Time.fixedDeltaTime divided by timeFading, and the loading branch's comment already admits the speed follows frame rate. Because a fixed step is added every rendered frame, a device running at a higher frame rate than the physics step finishes the fade early, and a slow device drags it out. The straightforward fix is to use Time.deltaTime, which makes each fade take timeFading seconds in real time. Moving the logic into FixedUpdate would also decouple it from rendering, but these are visual lerps and the code clearly wants per-frame updates, so deltaTime is the better fit. Time.deltaTime is scaled by timeScale. Anything that pauses time on this screen would freeze the fades, which is probably acceptable but worth a look.

The method that sets hideCredits resets timer to 0. The hide branch lerps from loadingColor to clear, so when the credits are tapped mid-fade-in they pop to full opacity first. Setting timer to 1 minus its current value, clamped at 0, makes the fade-out start at the current alpha. Timer can overshoot 1 slightly, which the clamp covers. A test should check that a fade takes about timeFading seconds at different frame rates. It should also check that hiding at, say, half-faded credits continues from half alpha rather than from full.